The body slider scripts (leg, waist, height, head, gaze) use throwaway local names like f1, f2, a, obj, vec and quat. This makes the scaling and offset math hard to follow and review. I'd like them renamed to say what each value means, with no change in behavior.

In LegSlider.LateUpdate I compute one float from SLIDER_MIN, SLIDER_MAX and m_param. I add it to the x and z of the local scale of m_LBone and m_RBone, and of the copies m_CLBone and m_CRBone used for the generated motion-update character. The local is called f1, which says nothing. What it holds is the per-frame scale offset added onto the bone scale, so I'm naming it scaleDiff. The math stays the same, and the order of the four += operations stays the same.

I'm using the same name in the sibling sliders for the same kind of value, so all the scripts read alike. WaistSlider gets scaleDiff. HeightSlider gets scaleDiff, headYDiff and headZDiff, and its m_Default becomes m_defaultY; the DefaultY property keeps its name. HeadSlider's a becomes rate. GazeSlider gets faceBone, lookDirection and lookRotation. Each rename stays inside one method, or for m_defaultY inside one class, so nothing outside breaks. There is no behavior to test beyond checking that the project compiles and the sliders look the same as before.